The result tree assigns node icons with bare numbers (0, 1, 2) for Excel, Access and category nodes. Nobody can tell which image each number means, and a reordered image list would quietly show wrong icons. Icon choice should read by meaning instead.

When a tree node is built, the code switches on the file extension. ".xls" sets ImageIndex to 0, ".mdb" sets it to 1, and anything else gets 2. SelectedImageIndex then copies ImageIndex. The Excel and Access branches also set menuOpenFile.Image to Resource.excel or Resource.access and send a GA tracking event. Those literal indexes only work because of the order in the image list, and nothing at the call site says so. I'll give each index a named constant in the class: IMAGE_EXCEL, IMAGE_ACCESS and IMAGE_CATEGORY. The values stay 0, 1 and 2, so behaviour does not change.

I'm keeping the int index instead of switching to ImageKey. That avoids touching the image list setup. I still need to check whether other places in the file assign these indexes with literals, so they can use the same constants. A test should confirm that .xls, .mdb and other nodes still get 0, 1 and 2, and that SelectedImageIndex matches ImageIndex.